This is a small readability cleanup in the DSA uninstaller's product-code lookup. The local list that holds product codes found by matching the IDSA display name under the uninstall registry path is called something that suggests upgrade codes. That misleads anyone reading the logs or the code about what is being collected. The list should have a name that says what it holds. A stray pair of extra parentheses around a log message argument should also go. Behavior must not change.

In the method that gathers product codes, the code first unions `idsaProductCodes` and `dotsProductCodes`. It then asks `_registryController.GetSubkeyInSearchPathWithMatchingValue` for subkeys under `uninstallPath` whose `DISPLAY_NAME` value matches `IDSA_DISPLAY_NAME`. Those subkey names are product codes: the log line even says "Found IDSA product code". Yet the variable holding them is `dsaUpgradeCodes`. That is wrong on two counts. These are not upgrade codes, and they are specific to IDSA, not DSA in general. I'll rename it to `idsaDisplayNameProductCodes`. That mirrors the `idsaProductCodes` naming already nearby and records how the codes were found, by display name.

The rename touches the declaration, the `foreach` that logs each code, and the case-insensitive `Union` into `productCodes`. The variable is local, so nothing else in the project should reference it. The logic, the `StringComparer.OrdinalIgnoreCase` comparison, and the empty-list log message all stay as they are. Separately, in `GetEncodedProductCodes`, the call `HelperMethods.LogMessage(("Getting encoded Product ids"))` has redundant parentheses. Removing them changes nothing at runtime. No new test is needed. Any existing test of product-code discovery should still pass, with the same codes returned and the same messages logged.